The payment shift client has no way to read just a shift's header (its number, point of sale, user, open/close times, accounting date and status). Callers who need only that summary must load the whole shift. Expose header reads through the service layer and the sales service manager.

In the generated proxy, GetShiftHeaderRequest and GetShiftHeaderResponse are empty classes. A request cannot name the shift it wants, and a response cannot carry anything back, so the service wrapper has nothing to call or map. I add a ShiftId string to the request and a ShiftHeader to the response, each marked XmlElement with Order=0 and matching the paymentshiftmsg namespace already on those types. The proxy ShiftHeader also needs to derive from Shift so it gets the shared fields.

The wrapper maps the proxy header into the domain ShiftHeader. It treats empty PointOfSaleId and UserId as null. It reads the close time, accounting date and validation time only when the matching *Specified flag is set. I expose the wrapper through SalesServiceManager in the same way as GetShift. The test should read the header of a closed point-of-sale shift. It should check that the shift number and close time match GetShift, that the point-of-sale id matches, and that UserId is null.